When a car fires a homing missile, every client picks the missile's target on its own, so the same shot can chase different cars on different screens. The target should be the one the shooting car's owner chose, and every copy of the shot should carry it. Separately, a gun holding exactly one round should still fire that round before it starts dry-firing. Both should be covered by the weapon tests.

Right now CarController.StartShoot sends StartShootRPC with no arguments, and the RPC body calls FindTargetForHomingMissile when the current gun's bulletType is HomingMissile. That means each receiver searches from its own view of the world, and the clones of a car can lock onto different enemies. I'll move the search into StartShoot on the owner's side and pass the resulting view id, or -1, as an int argument to StartShootRPC, which just hands it to curentGun.StartShoot. I prefer this to syncing the target afterwards, because the choice has to exist before the shot is created. Any other caller of StartShootRPC probably needs to send the new argument too, which still needs a look. In the homing test I'll give the other car a minigun through CreateGunRPC, switch its bullet type to HomingMissile, call StartShootRPC with our car's viewID, and assert that the gun's targetPhotonViewId equals that id.

The dry-fire test currently starts at zero ammo and checks that the gun dry-fires, that nothing is made and that the ammo text shows "0". That leaves out the last-round case. I'll start it at one round instead. The first attack should produce exactly one projectile and should not play dryFireAudioClip. The second attack should dry-fire, leave Made.all with that single projectile, and show "0" as the ammo text.